The SQLite storage layer no longer builds against the current shared entity code: its schema-update handling and column-definition calls still use the old API. It should compile again and keep generating the same ALTER TABLE statements when columns are added.

Today the SQLite storage code compares `update.UpdateAttribute.Type` against `UpdateType.AddColumn` and `UpdateType.DropColumn`. The shared enum probably now names these `Add` and `Remove`. One call site also passes a second `null` argument to `CreateColumnDefinition`, while another nearby call already uses the single-argument form. Elsewhere in the same storage code, the `ToDotNET` extension call on a row value is probably no longer available as an extension, so it has to become a direct call to `SQLToDotNETUtils.ToDotNET`.

I could add back aliases or an overload to keep the old names working. I would rather follow the current API, so there is one way to express an update type and one signature for building a column definition. The behaviour around these calls stays as it is: NOT NULL is still stripped from the added column, the Add branch still appends a DEFAULT from `CustomTypeHelper.GetDefaultValue`, and the Remove branch keeps its current body. I still need to look for any other old enum names or two-argument calls in the project. A test should check that an Add update produces the ALTER TABLE … ADD statement with its DEFAULT clause, and that values read back from rows still convert to the expected .NET types.